The menu and task UI code reaches the shared colour palette, its badge colours, and the app-wide settings through class names that are unreadable and say nothing about what they hold. Lines like "GoldTitleMedal.color = ZINHETB.WRRYUMA.Locked" or "OQDIbYB.DevelopmentMode" force readers to look up the definition to understand them. I want these referred to by descriptive names across every UI page and view that uses them. Nothing on screen should change: the same colours, the same locked-task behaviour in development mode, and the same remembered last mission.

Today GuidedMissionMenuPage takes its colours from ZINHETB. It uses White, Green and Grey4, plus a nested WRRYUMA that holds Gold and Locked. When a mission is clicked, the page records the mission id in OQDIbYB.LastMissionClicked. The same two types run through the rest of the UI. TaskUI, both GuidedMissionTaskView variants, MissionView and TaskMenuPage read OQDIbYB.DevelopmentMode, or use these colours, or both. HomeMenuPage builds its cover image URL from OQDIbYB.CloudFrontBaseUrl. TaskItemView and LicensedPremiumMenuPage pick colours the same way. The nested group also has a Silver, and the palette has Grey6 and Grey7.

None of this is broken at runtime. The problem is that the names carry no meaning. A line like "ProgressSliderFiller.color = ZINHETB.WRRYUMA.Gold" only reads clearly once you already know ZINHETB is the palette and WRRYUMA is the badge tier colours. I'm renaming them to match what they hold. ZINHETB becomes Colors, its nested WRRYUMA becomes Colors.Badges, and OQDIbYB becomes PrivarenSettings. All member names stay as they are, because White, Green, Grey4, Gold, Silver, Locked, DevelopmentMode, LastMissionClicked and CloudFrontBaseUrl are already readable.

I could add a "using" alias at the top of each file, or a thin forwarding class with the good name. Both would leave the unreadable type as the real definition, and anyone jumping to the definition would land back on it. An alias also has to be repeated in every consumer. Renaming the types themselves means one definition and one name everywhere. The catch is that every reference must move at once, so I'll search the whole project for ZINHETB, WRRYUMA and OQDIbYB. The files listed above aren't the only consumers, so the search is what tells me I'm done.

The nested class needs care. WRRYUMA is only ever reached through ZINHETB, so renaming the outer type alone would produce Colors.WRRYUMA. I'll rename both levels together. Every ternary has to keep its branches in the same order. In GuidedMissionMenuPage, the learning rows pick Gold versus Green for the background and Gold versus White for the text, depending on isGold. GetBackgroundColor returns Grey4 for locked missions and otherwise aims at Gold or Green, depending on menuState. In ShowUnlockedUI and the locked and post-finish states, the header, description and medal colours should map one-for-one to the renamed members. I won't touch the colour values in the definitions, so every pixel stays identical. OQDIbYB.LastMissionClicked is probably backed by persisted storage. Renaming the type shouldn't change any storage key, but I still need to check that the key isn't derived from the class name.

Other places need the same treatment. The DevelopmentMode checks that let locked tasks and missions be opened should keep the same condition, only against the renamed settings type. The CloudFrontBaseUrl concatenation in HomeMenuPage stays as it is. If anything else refers to these types by name, through reflection, serialized type names or editor scripts, it still needs a look, because the compiler won't catch those.

To test, the first requirement is that the project builds with no remaining references to the old names. After that I'd pin down behaviour. A locked mission on the guided mission page shows the Locked tint on the medal, header and description. A completed mission below full gold progress shows a gold slider with white text, and at full gold it shows gold text. Task titles are gold only at exactly four stars. The silver and gold star split at three stars holds. Clicking a mission still updates LastMissionClicked. Locked tasks only start when DevelopmentMode is on.